The test helpers let windows leak between tests, and that makes the UI tests fragile. A form that one test leaves open can still be found by the next test and can answer in place of the form that test opened. Also, when an action opens more modal windows than a test planned to handle, the extra window sits there waiting for a person and the run hangs. Each company test should start with no windows open. An unplanned modal window should be closed and should fail the test, with a message that says what the window was.

Open_Company copies Data.dat to a temp file and sets up the back end, but it does nothing about forms that earlier tests left in Application.OpenForms. Tests look windows up through that collection. Through_Dialogs, for example, takes the last visible modal form that it has not handled yet. A leftover form can therefore be picked up by the wrong test. The fix is simple: before doing anything else, Open_Company disposes every open form. I take a snapshot with ToList first, because disposing a form changes the collection while it is being walked.

In Through_Dialogs, the timer stops itself as soon as n reaches Steps.Length. After that, nothing watches for more modal windows. If Act opens one more, such as an unexpected message box, that window blocks Act forever and the test hangs with no explanation. I am not going to stop the timer early. Instead it keeps polling. A modal window it finds beyond the planned steps is added to Done so it is not picked twice, then closed. Its caption and the text of all its controls, gathered through All_Controls, go into Extra, so the failure can report what the window said. After Act returns, besides the existing check that n equals Steps.Length, I assert that Extra is still Nothing and give an "Unexpected window" message.

One edge case: Extra only keeps the last unexpected window, but one is enough to fail the test. Closing the window lets Act return, so the failure is reported instead of the run hanging. Tests in other files probably need updating where they only passed because a stray window was quietly ignored or left open. They may need to insert a Users row, close their forms, or log the owner back in.